The helper that builds a test state machine from a name and a list of state names, and the helper that puts a component under one of its states, are copied nearly word for word into several test classes: the asset bundle tests, the navigation tests and the area travel tests. Each copy has to be kept in step by hand, and a fix to one will not reach the others. I want one shared version of each helper that every test class uses. The tests should build and behave exactly as they do now.

Right now the asset bundle test class has its own private `Machine` and `In<T>` helpers. `Machine` creates a GameObject with the given name, adds a `State` child for each state name through `Scene.Child<State>`, adds a `StateMachine` and sets `InitialState.value` to the first name. `In<T>` finds the state's transform by name and adds a child component of type `T`, named after the type. The navigation tests carry the same two helpers. The area travel tests carry them too, but their `Machine` also calls `Object.DontDestroyOnLoad` on the new object.

The copies exist only because each class declared its helpers as private static. Nothing about the asset bundle or navigation tests needs a different version, so the duplication is plain copy-paste and nothing more.

`ConditionTriggerTests` probably already has a `Machine` with the same signature that the other classes can reach. I still need to check that it is accessible from them and builds the same hierarchy, states first and the initial state set to the first name. If it does, I can point every caller at `ConditionTriggerTests.Machine` and delete the local copies, without adding a new utility class. For `In<T>` I'll keep the navigation tests' version, make it `internal static`, and have the other classes call `NavigationTests.In<T>`. Inside `NavigationTests` the existing `In<...>` calls stay unqualified. A separate shared helpers file would be tidier, but that adds a file and a name for little gain when working homes already exist. I'd rather reuse what's there.

The one real difference is the `DontDestroyOnLoad` call in the area tests. Those machines have to survive scene changes while the traveler moves between areas. Dropping that call would quietly break the tests. So the area class keeps a small private `Machine` that delegates to `ConditionTriggerTests.Machine` and then calls `Object.DontDestroyOnLoad(machine.gameObject)`. Its private `In<T>` goes, and `Travel`, the lamp, watcher and check setups call `NavigationTests.In<T>` instead. In the asset bundle tests the loader was never marked to survive loads, even around the `Vault` scene load, and I'm not changing that. Those call sites take the shared `Machine` directly.

Beyond the call sites, the asset bundle `Load` helper has to switch to `NavigationTests.In<LoadAssetBundleAction>`. The `Vault`, `Drop` and `DropAll` setups switch the same way. In the navigation tests every `Machine(...)` call becomes `ConditionTriggerTests.Machine(...)`. Making test classes depend on each other's helpers is a mild coupling. I think it's acceptable inside one test assembly, and it's much better than three drifting copies. Any other test class that still has its own copy is worth a quick search too.

No new test is needed. The point is that behaviour does not change, so the existing asset bundle, navigation and area tests should compile and pass as they do today. That would confirm the shared helpers produce the same state hierarchy, and that the area machines still persist across scene loads.